After the feathered-selection test in CanvasToolsTests sets a 10-pixel feather, that feather stays in effect for every later selection tool and every new image. The tests that run after it then start with a feathered selection they never asked for and can fail. The test should leave the feather back at zero.

The test calls the private FrmMain handler CtlSelectionPathFeather_PopupNewValueSelected through reflection with 10.0F and then drags a selection from (30,20) to (90,70). Next it fills with the foreground style and checks that the centre pixel is blue and that an edge pixel is partly blended. That handler stores the feather for every selection tool and for new images, so the value outlives this test. Any test running after it in the same session gets soft edges it did not expect.

I'll keep the MethodInfo in a local variable and call it again with 0.0F right after the drag. By then the selection has already been made with the feather. The fill and the asserts that follow probably still see the feathered selection, because they act on the existing one. I want the reset ahead of the asserts so that it still runs when an assert fails. A try/finally would be stronger, but it seems more than these tests need. The check that matters is that a later test's hard-edged selection has no partly blended pixels.